Several local variable names in the alignment report code name the wrong thing. In the helpers that read a line sub-entity's direction, the variable is called `subentarc` although the code casts to a line. The easting helper stores the X coordinate in a variable called `north`. Nothing returns a wrong value, but the misleading names make the code easy to misread and easy to "fix" wrongly later. The names should say what the values are.

In the two direction helpers, one returning a formatted string and one returning a double, the check is for `AlignmentSubEntityType.Line`, and the cast is to `AlignmentSubEntityLine` before `Direction` is read. The variable, though, is named `subentarc`. It was probably carried over from the arc helpers nearby. In the string overload of `StartEasting`, the value read from `_subent.StartPoint.X` goes into a variable called `north` and is then formatted. Easting is X, so the code is right and only the name is wrong. A reader who checks it against a northing helper could easily come to think X and Y are swapped.

I will rename these locals to `subentline` and `east`, in the same spirit as the renames made elsewhere in the sweep, such as `_grIn` to `_grOut` and `pre` to `ent`. It is tempting to pull the repeated Line-check-and-cast into a shared helper. That would widen a rename into a refactor, so I will not do it. The double overload of `StartEasting` still needs a look for the same misnaming. Behaviour does not change, so no new test is needed. Existing output for direction and start easting should be identical to before, including the 0.0 fallback for non-line sub-entities.